Two spots in the startup and shutdown code carry redundant steps. The clipboard drop-list loop copies the list into a temporary array before iterating. The form-closed handler iterates untyped and then casts to Form over and over. The logic should read directly, with identical behaviour.

When no target path is given and the clipboard holds a file drop list, the code converts the StringCollection through OfType<string>().ToArray() and then joins the items into targetPath with ";" separators. The temporary array adds nothing. A typed foreach over dropList gives the same strings in the same order. The one difference is that OfType would silently skip nulls, while the typed loop appends them as empty strings. A StringCollection from the clipboard probably holds no nulls, so I accept that. In form_FormClosed, iterating Application.OpenForms as var yields object, and that forces the (Form) casts in both the IsDisposed check and the setMainForm call. Typing the loop variable as Form does the cast once, and every entry of OpenForms is a Form anyway.

This matches the other tidy-ups going in alongside, such as dropping a needless combo alias and temporary locals. The check that matters is that nothing changes. A clipboard holding several files should still yield a ";"-joined targetPath. When a form closes, the first other non-disposed form should still become the main form.